The neutralization unit's property interface has several problems. When the number of inlets changes from the property grid or through SetPropertyValue, the unit's feed ports do not change, so the connections no longer match the setting. Setting "Use Inlet Pressure" from a text value such as "false" fails, because the value is converted to a number first. "Outlet Temperature" always reports the set point, even in non-isothermal modes where the outlet temperature is calculated. Scripts and reports also cannot read the outlet pressure, molar flow or mass flow with units. All of these should behave correctly.

GetPropertyValue, SetPropertyValue and GetPropertyUnit handle a small set of names: Thermal Mode, Outlet Temperature, Use Inlet Pressure, Fixed Pressure, Number of Inlets, Estimated pH and Heat Duty. SetPropertyValue converts propval to a double on entry, before it looks at which property is being set. That means a boolean passed as text, for example "false", goes through Convert.ToDouble and throws before the "Use Inlet Pressure" branch ever calls Convert.ToBoolean. I plan to turn the eager conversion into a local function, val(), so that only the numeric branches convert propval. The boolean branch then receives the raw value. The change is small and leaves the other branches unchanged.

The number of inlets is written into Config.NumberOfInlets in two places here: the property-grid handler, which parses the expression and clamps it to between 2 and 6, and SetPropertyValue. Neither place rebuilds the ports. I'll call CreateConnectors() right after the assignment in both paths. The editor's dropdown handler also sets the count, so it needs the same call, plus a re-run of PopulateConnections wrapped in the Loaded guard so the Connections tab shows the new ports. One edge case: SetPropertyValue does not clamp the value, unlike the grid handler. CreateConnectors probably has to cope with any count it receives, or it should be checked to confirm that it does. I also need to check what happens to streams already attached to ports that disappear when the count goes down.

Outlet Temperature currently returns Config.OutletTemperature in every mode. That value is only the real outlet temperature in Isothermal mode. In the other modes, when Results exists, I'll return Results.OutletTemperature instead. If there are no results yet, it falls back to the configured value, which is a reasonable display before the first solve. Setting the property still writes the set point, so reading and writing are intentionally different outside isothermal mode.

For the new read-only outputs, Outlet Pressure, Outlet Molar Flow and Outlet Mass Flow, I'll read Results.OutletPressure, OutletMolarFlow and OutletMassFlow. Each falls back to NaN when there are no results, the same way Estimated pH and Heat Duty already do. They are converted from SI with u.pressure, u.molarflow and u.massflow. GetPropertyUnit needs matching entries, with Outlet Pressure sharing the pressure unit with Fixed Pressure. Those Results fields probably already exist. The list of property names the unit advertises may also need these new names so that they show up in the UI.

Other work happens alongside this. The electrolyte operations are moving from matching compound names to matching formulas with charge. The precipitation reactor passes formulas to the Ksp lookup and respects a non-empty solids list, and the ion exchanger looks up selectivity by formula instead of by compound name. I'm leaving this unit's property work separate from that.

Tests should cover these cases:
- Setting "Use Inlet Pressure" to the string "false" succeeds.
- Setting "Number of Inlets" changes the count of inlet connectors.
- In a non-isothermal mode, after calculation, "Outlet Temperature" reads the calculated value rather than the set point.
- The three outlet properties return values in the requested units, and NaN before a solve.